Across the app, many C# files carry stale or unused `using` directives. Some point at namespaces that no longer exist, such as the old doubled `NordeTor.NordeTor.*` prefix. This clutters the code and risks build breaks or ambiguous type resolution. Each file should import only what it actually uses.

This view file under `NordeTor.UI.Views.Devices` imports several namespaces that the class body probably no longer needs: `NordeTor.Core.ViewModels`, `NordeTor.Services.Logging`, `NordeTor.UI.Messages.Devices`, `LorraVex.Configurations`, `LorraVex.States.Write` and `LorraVex.States.WriteResponse`. They are probably leftovers from earlier refactors. Across the solution the same drift shows up more seriously. Some files still reference the doubled `NordeTor.NordeTor.*` namespaces, and some carry aliases like `Command = NordeTor.UI.Utilities.Command`. So I'm cleaning imports file by file and not just this one.

Here I only drop directives. I keep `System.Windows.Input`, `CommunityToolkit.Maui.Behaviors`, `Microsoft.Extensions.Logging`, the UI constants, components and device view models, `LorraVex.Devices`, `LorraVex.Devices.States` and the `WeakReferenceMessenger` alias. I'm not touching any code. The main risk is an extension method or type that resolves only through one of the removed namespaces. Removing it would surface as a compile error. The check that matters is that the project compiles cleanly on every target platform, since some imports sit behind `#if WINDOWS`/`MACCATALYST`/`ANDROID` elsewhere. It also needs to pass without new ambiguity errors.